Building the substitution-parameter submenu fails when the data reference is null, because the code assumes one is always present. The menu should still build in that case, still offering the generic entries, with the event frame and transfer entries left out.

Right now the method calls IsPartOfEventFrame(dataReference) before any null check. The comment beside that call even admits the reference must not be null there, although other code guards for it. Further down, IsPartOfTransfer(dataReference) is called the same way. So when the menu is built without a data reference, it probably throws before %Time% is ever added. Meanwhile GetServerVersion already tolerates a missing PI System by returning null and hiding the version-gated entries. The null data reference should degrade just as gently.

An early return would drop the entries that are offered in every context, such as %Time%. Instead I'll put a dataReference != null check in front of each helper call. Then partiallyInEventFrame is false, the transfer branch is skipped, and everything else still gets added. I'll also replace the stale comment. A test should build the menu with a null data reference and check that it doesn't throw, that %Time% is present, and that %Source% is absent.